In `DisplayAvailableGear.ResetButtonsColor`, the gear IDs taken from the buttons are collected into a local named just `list`. That generic name hides what the collection holds and makes the craft-availability check harder to follow. The local should be renamed to say it holds gear IDs, with no change in behaviour.

`ResetButtonsColor` walks `Buttons` and reads each one's `DisplayingGearButton.GearID` into a `List<int>` called `list`. It passes that list to `AF.MC.CheckCraftAvailable` and gets back a `bool[]` named `OK`, which the loop then indexes by button position. The only problem is the name `list`. It says nothing about what the list holds, so anyone reading the call to `CheckCraftAvailable` has to trace back to the loop to learn that the values are gear IDs.

I'll rename the local to `gearIDs` at its declaration, at the `Add` inside the loop, and at the `CheckCraftAvailable` argument. It is a local, so no other code refers to it and nothing else needs to change. I'm leaving `OK` and the rest of the method alone to keep the edit narrow. Behaviour stays the same: the IDs are still added in `Buttons` order, so `OK[i]` still lines up with `Buttons[i]`. A compile check, plus a quick confirmation that unavailable gear buttons still get recoloured, is enough.